When a player has pre-selected the all-in (or all-in/call) auto action and the turn comes round, the bar fires all-in even when the all-in button is hidden, for example because the call already reaches the cap. It should only press all-in when it is offered, and otherwise fall through to the next choice in the preset.

In this PointGame turn bar, the queued bet handling for queueBetButton 4 and 6 checks only iAllInvaue > 0 before calling OnClickItem on mTurnOperTapArray[4]. That value can stay positive while the all-in button itself is not active. So the preset clicks a control the player cannot see, and the fallback branches for call (and for preset 4, the further fallback) never run. The fix I want is to also require mTurnOperTapArray[4].gameObject.activeSelf in both branches. That way the button's visibility decides the outcome and the else chain handles the rest. I prefer this to recomputing the cap condition here, because it follows whatever logic already decides whether the button is shown.

The same defect probably exists in UIGame4TurnBar and the Game5 turn bar, so I'm applying the identical guard there. A test should set a turn where the call reaches the all-in cap, so all-in is hidden, then pre-select the all-in preset and check that a call bet is sent, not an all-in.